The 10-bit packing converter (Hw10b_Convert) silently drops the last few bits when the total bit count isn't a multiple of 8. Six values, for example, give only 7 bytes and lose the final 4 bits. The output should keep every value, with the partial last byte padded with zeros.

The converter packs each 10-bit value into a register `reg` and tracks pending bits in `bitWrited`. Whenever a full byte is ready, it writes it and subtracts 8. When the input runs out, it closes the streams, so any 1–7 bits still pending are never written. In the current test, 60 bits yield 7 bytes and the trailing `0011` vanishes. The test even documents this as "7 whole bytes", which is wrong for a value stream.

The fix is a final flush after the loop: if `bitWrited > 0`, shift the leftover bits up to the top of one byte and write it. The low positions are left as zero. The `(byte)` cast keeps only the low 8 bits, so any higher stale bits in `reg` probably just drop off.

I prefer this over rejecting inputs whose value count doesn't fill whole bytes. Zero-padding the tail is the usual layout for packed streams. When the bit count is an exact multiple of 8, nothing extra should be written.

The test should expect 8 bytes, ending in 0x30. A case whose bit count is a multiple of 8 would also be worth covering, to confirm no spurious byte appears.